Products can only be created and edited as plain records today: there is no search by name or barcode, no term lookup, no last-barcode helper and no edit lock. Product prices do nothing at all. The client app needs working product search, lookups and per-price-type price sheets.

In this file, IProductService and ProductService are bare CRUD wrappers over BaseBusinessService<Product, ProductViewModel>. IProductPriceService and ProductPriceService are empty shells. Neither can carry the search, lookup, barcode and lock behaviour the client needs. That behaviour is more than a one-line constructor, so I'm moving ProductService into its own file. There it gets Search, SearchByTrem, GetLastBarCode, RemoveLock, and an Edit override that returns null for a locked product. The price service probably gets the same treatment. Both stubs come out of this file so each type has one definition. The other services here stay as they are.

This relies on the view models gaining BarCode, ProductCategoryId, IsLock, a ProductSheetViewModel with Prices, and a mapping from Product to it. The controllers and DI registrations still need a look. Tests should pin down several edge cases. Term search is filtered by category. includeIds brings in products whatever their category. GetLastBarCode returns an empty result for a category that has no barcodes. Editing a locked product is rejected until RemoveLock clears the lock.